In DummkopfAustralianSummerBurger, every flip adds another Complete handler to the burger's Spine animation state and never removes it. After several flips, each animation end calls FinishedFlip once per earlier flip. Each flip's end should call FinishedFlip exactly once, and handlers should not keep piling up.

Right now the flip code subscribes an anonymous delegate to burgerAnimator.state.Complete each time. An anonymous delegate can't be unsubscribed later. So the invocation list grows with every flip, and one Complete event calls FinishedFlip as many times as the burger has been flipped. The comment there says FinishedFlip ignores the extra calls. Even so, the list keeps growing, and any side effect in FinishedFlip that isn't guarded would repeat. I'd rather not depend on that guard.

My plan is to hold the handler in a local Spine.AnimationState.CompleteDelegate and have it remove itself before calling FinishedFlip. Then each flip registers exactly one one-shot listener. An alternative is a single handler subscribed once in Start. I'm avoiding it because it would also fire on Complete events from other animations, though this way the first Complete from any animation after the flip starts still reaches FinishedFlip. One thing still needs a look: Complete also fires for any animation that completes before the flip's own, so it could end the flip early. A test should flip several times and check that FinishedFlip runs once per completion.